The main program no longer builds now that it references both the ObroNoExe and SyrorixExe executables. Both assemblies define types in the same TorsaTec namespace, so names like F_RejestrVATsp, F_RejestrVATspWplaty and F_Noty_Add are ambiguous. The WZ-to-invoice and corrective WZ menu items also need to open F_DokMagSzcz in the right mode again. The program must compile and open the correct forms, so its main window can be driven by tests.

This file relies on `using TorsaTec;` and `using static TorsaTec.P88Obrot_HelpersClass;` and names the register forms and F_Noty_Add without qualification. With two referenced executables both contributing TorsaTec, those names no longer resolve to one type. I could qualify every use inline, as the other menu files do with `ObroNoExe::` and `SyrorixExe::`. In this file the same few names are used in several places, so I'd rather declare both extern aliases and add using aliases for F_RejestrVATsp and F_RejestrVATspWplaty (from ObroNoExe) and F_Noty_Add (from SyrorixExe). The call sites then stay untouched. Those aliases are also a clear record of which assembly each form comes from. The file probably also needs `using ZalneVo;` for a type that now resolves there. The aliases themselves must be set on the project references, and I still need to check that.

In the invoice-lines handler, F_DokMagSzcz is built with a TypTworzeniaDok value: wzDoFv, or korektaDoFvWybr when the menu item name contains "mnukor". Those member names probably no longer exist on the enum. I'll map them to dokumentWZDoFa and dokumentWZKorDoFa and keep the same "mnukor" test. A test should build F_Main outside its normal start-up, open these menus, and confirm that forms from both assemblies open without an unexpected message box.